Under Exibir, the Configurar Lista submenu holds only a placeholder item. It never lists the grid's columns, so users cannot choose which columns the centres-of-cost list shows. When it opens, it should list the columns (Código, Classificação, Nome, Inativo) and let users hide or show each one.

In the designer code, exibirConfigurarListaMenuItem is built with a single exibirConfigurarListaPlaceHolderMenuItem child and the text "&Configurar Lista". No handler is attached, so nothing ever replaces the placeholder with real entries. Filling the submenu at the moment it is selected keeps it in step with the grid's current columns and their visibility. A fixed list built once in the designer would go stale. So I wire the menu item's Select event to a handler, exibirConfigurarListaMenuItem_Select. Opening the submenu raises Select, and so does PerformSelect in a test. The handler has to exist in the form's code. It should clear the placeholder, add one item per grid column, and toggle that column's Visible when clicked. The using for WK.Windows.Forms.Validators.Groups appears unused, so I drop it.

A test should call PerformSelect and check that the items read Código, Classificação, Nome, Inativo. It should then click the second item and check that grid column 1 is hidden. Selecting twice must not add duplicate entries.